In the SP30 form, clicking "specify port" or "auto find port" a second time, or after a port is already connected, does not work properly. The old connection stays open, so the new port is never used. Users should be able to rescan or pick another port at any time without restarting.

Both btnSpecifyFindPort_Click and btnAutoFindPort_Click reset fFindDevice to False and then set _RS232.PortName. The specify path only opens the port when _RS232.IsOpen is 0. If a previous search left the port open, that check skips Open. The handler then goes on using the stale connection, and it probably also fails when PortName is assigned to a port that is still open, since .NET SerialPort refuses to change the name while open. The auto path loops over cbbCOM.Items and has the same issue on its first iteration.

The simplest fix is to call _RS232.Close() at the start of each handler, right after clearing fFindDevice. Close on an already closed port is harmless, so no IsOpen guard is needed. I'm not changing the IsOpen = 0 check itself. Whether the auto loop closes between candidate ports still needs a look. A test should open COM A through one button, then choose COM B, and confirm that B really opens and answers.